The firmware upgrade tool has several rough edges. The progress bar runs one page ahead of the pages actually acknowledged. Picking a file that is too short to hold the expected header makes the tool try to parse it anyway instead of rejecting it with a log message. Starting an upgrade does not arm the response timer. The close-confirmation warning relies on the page counter, so it may not appear when an upgrade is actually in progress.

When a 0xa0 acknowledgement arrives, CurrentNum is incremented and the progress is computed from CurrentNum + 1 over datapage.Count. That reports one page more than has been confirmed, so the bar can hit 100% before the last page is acknowledged. Using CurrentNum alone makes the bar match the acknowledged count. The following CurrentNum + 1 <= datapage.Count check decides whether there is another page to send, and I leave it alone. In the file-selection handler, logo_data goes straight into ByteToStruct as hdr_t with no length check. For a short or wrong file, that either fails or reads garbage. So I compare the length against Marshal.SizeOf(typeof(hdr_t)) first, and if it is too short I log "Log: The selected file format does not match!" and return before parsing.

When the first page is sent, the timer is never enabled. The ack handler disables it, and probably elsewhere it re-arms it on timeout or retry, which I still need to check. I enable it right after enqueuing the first Set_Firmware so the first page gets the same timeout treatment as the rest. For the closing guard, CurrentNum > 0 is false until the first ack arrives, so a close during the first page gets no warning. Select_Button being disabled is probably the real "upgrade running" state, but I need to confirm it is re-enabled on completion and on failure. Tests should check that the bar reads 100% only after the final ack, that a tiny file is rejected with the log line, and that the close warning appears immediately after starting.